The marker color index properties in the chart code compare the color space against an unclear global member, `global::ColorDefaults._h`. It should compare against the readable indexed-color constant, so the intent ("only indexed colors have an index") is clear and the code reads consistently with nearby chart code.

Both index getters first read the marker color: `MarkerBackgroundColor` in one and `MarkerForegroundColor` in the other. If the color's `Space` is not the indexed space, they return -1. Otherwise they return `Component1 + 1`, because the public index is one-based. The check goes through `global::ColorDefaults._h`. That name is unclear and bypasses the namespace imports, even though the comment already says the check means "indexed". I'll switch both comparisons to `ColorDefaults.Indexed`. This only works if `_h` and `Indexed` name the same value, so I need to confirm that first. I also need to check that `ColorDefaults` resolves from this file's usings. That may mean importing `GrapeCity.Spreadsheet.Drawing`, which is what related chart files are adding, and they are also dropping `API.Charts.` qualifiers.

The behavior should stay exactly as it is: -1 for non-indexed colors and the one-based index otherwise. A test should set an indexed marker color with stored index 4 and expect 5 for both background and foreground. It should also set a non-indexed color (e.g. RGB) and expect -1.